The static helpers on the audio group class take a group-name parameter called just `g`. Examples are PlayClipAtPoint, SetGroupVolume and GetGroupVolume. Callers and IntelliSense see no useful name, so it is unclear what the string means. These parameters should get descriptive names so the API documents itself. This is a readability cleanup only, and behaviour must stay exactly the same.

In this namespaced copy of the audio group component, three public static methods take a group name as a parameter named `g`. PlayClipAtPoint assigns it to the temporary object's `groupName`. SetGroupVolume adds it to the `groups` dictionary with a default of 1 if it is missing, then stores the clamped volume. GetGroupVolume returns 0 for an unknown group and otherwise returns the stored value. The logic is fine; only the name is opaque. I'll rename it to `group` in every use inside each method body, since that matches the `groups` dictionary and the `groupName` field. I'm keeping this separate from any logic changes.

A rename is not completely free in C#. Any caller that uses named arguments like `g:` would stop compiling, so I still need to search for such call sites. Positional callers are unaffected. The parallel AudioGroup class outside the namespace gets the same rename so the two stay consistent, alongside similar naming tidy-ups elsewhere. No runtime behaviour changes. Existing tests, if any, should still pass, especially the clamping and the unknown-group return of 0 in GetGroupVolume.